The scene-building code repeats the same dialog setup in many places. Each dialog gets an object under the canvas with an Animator and an AudioSource, and the two generic pop-up dialogs also get a title, a message and three buttons. Two separate files each keep their own private copy of this setup. I want every scene builder to share one definition so dialogs cannot drift apart when the setup changes.

Right now `BuildPopUpDialog` in `MainScene` hard-codes the "PopUpDialog" name and the `PopUpDialog` component. The builder for `PopUpDialog2` repeats the same steps inline: make the object, add Animator and AudioSource, then wire the title, the message and Button1–3. The FB login, league unlock and info dialogs also repeat the Make/Animator/AudioSource steps. Two builders each have their own private `Dialog` helper, and one of them calls `MainScene.Make`. I'll make a single public `MainScene.Dialog(name, canvas)` the shared base and delete the private copies. Callers outside `MainScene` will need to qualify it as `MainScene.Dialog`.

For the pop-ups, I'll make `BuildPopUpDialog` generic over `T : MessageDialog<T>` and pass the name in. Then both `PopUpDialog` and `PopUpDialog2` go through one path. The constraint only works if both classes derive from `MessageDialog<T>` and that base exposes `title`, `message` and `buttons`. I still need to check this before relying on it. A test should check that each built dialog keeps its name and has an Animator, an AudioSource and its component. Both pop-ups should have the three empty-labelled buttons.